When I release the soap and grab it again before it has slid back to its start, it does not stay under my finger. It keeps drifting away toward its resting spot. Grabbing it again should cancel the return so the soap follows the drag. Otherwise scrubbing feels broken.

In Soap.OnMouseDown I already stop the pending "Brojac123" coroutine by name, turn on SoapZvuk, play the idle bath animation and gather the "sope-sphere" objects. I don't cancel the slide-back started on the earlier release, which is held in _retrunToStart. That coroutine keeps running during the new drag and pulls the soap toward its start, so the drag code and the coroutine both set the position. The fix is to stop _retrunToStart right after stopping Brojac123 when it is not null. I'm stopping it by its handle rather than by a string name because the code already stores the handle, and the null check covers a first press with no earlier release. Dragzubi and Dragsminka have the same _retrunToStart pattern, so they get the same guard. I'll update the summary comment as well.

A test should release the soap and step once. Then it grabs the soap again, records its position, runs about a second and asserts the position hasn't changed. The rest of the bath flow, including the colliders staying off while a bubble is left, should still pass after that.